When the column-renaming step that takes the top row as column names gets bad parameters, its error message names "RenameColumn" instead of itself. A user or script author who sees the message is sent to look at the wrong operation. The message should name "MakeTopRowColumnNames" so the failing step is clear.

In Process, the parameters are parsed into a renames dictionary in three ways. One argument must be a Dictionary<string, string>. Two arguments must be non-empty old and new name strings. Any other count is rejected. Each of the three failure paths formats Strings.InvalidParameters with the literal "RenameColumn". This class is not RenameColumn, so the message points at the wrong operation. The cause is probably a copy of the parsing block that kept the old literal.

The fix is to change that literal to "MakeTopRowColumnNames" in all three throws. I am keeping the literal rather than deriving the name from the type, because a literal is what the code already uses here. Nothing else in the parsing logic changes. The early return when renames is null and the finally block that calls EventsOn and PopulateChangedColumns stay as they are. A test should feed each invalid shape: a non-dictionary single argument, an empty old or new name, and three arguments. Each should throw ApplicationException with a message containing "MakeTopRowColumnNames".